The database backup page and the attachment page act on `act` and `file` from the query string. Today the check for the per-login token is repeated inside each action branch. That makes it easy to add another action later and forget the check, so a link planted on another site could then restore or delete files for a logged-in admin.

I want one guard: without the current login's token, the handler does nothing at all. The rendered restore and delete links should keep carrying that token. The success and failure redirects should behave exactly as before.

Right now the handler on the backup page reads `act` straight from the query string. Each branch, "Restore" and "Delete", then ANDs its own comparison of `Request.QueryString["token"]` against `UserModule.DeleteToken`. The attachment page has the same shape for "Delete". So the token rule lives in every branch, not in one place. It holds only as long as every future branch copies it. The same long expression for the redirect target also appears four times: `HttpUtility.JavaScriptStringEncode` of the referrer, or "?in=Database" when there is none.

The fix I prefer is to decide `Act` once. If the token matches `DeleteToken`, `Act` takes the query value. Otherwise it is null and no branch can match. The branches then compare only against "Restore" and "Delete". Any branch added later inherits the guard for free. I'll add a short comment saying that requests without this login's token do nothing.

I could instead return early when the token mismatches. But the body sits inside a try block, and other code after the branches may still need to run. I can't confirm that nothing follows, so folding the check into `Act` keeps the control flow identical. Either way a request with a wrong or missing token writes no script and touches no file, which is the same outcome as today.

While I'm in the handler, I'll compute the encoded back URL once before the branches and reuse it in all four `Response.Write` calls. The text stays the same, so the alerts and redirects don't change. In the list builder, I'll read `UserModule.DeleteToken` into a local before the loop instead of once per link in each `AppendFormat`. If the property does work on each read, which is probably the case, this saves that work. More importantly, every link on the page is guaranteed to carry the same value.

The attachment page gets the same pair of edits, with "?in=Attachment" as its fallback. Other pages fill `$token$` in the delete-link template inside each per-item `Get_Admin_Opt` call. That substitution moves up to the one-time template preparation, so the token is read once per request there too. Those pages don't consume the token in this file, but they should follow the same pattern.

For edge cases, the file name still goes through `PathInFolder`, and both null results and missing files still report "does not exist". One thing still needs a look: what `DeleteToken` yields when no session token exists. A missing query token compares as null, so I want to be sure that null never equals the stored value.

A test should pin down the following:
- With `act=Delete` or `act=Restore` and no token, nothing happens: no file is deleted or overwritten, and nothing is written.
- A wrong token behaves the same way.
- With the correct token, delete removes the file, restore copies it over the database file, and both redirect to the referrer.
- With no referrer, the redirect goes to "?in=Database".
- Every rendered link carries the same token value.